Several test classes in the Beacon test suite (MenuTests, AutoJoinTests, ImportTests, PasswordTests, StartTests) each load and parse the plug-in's embedded English texts on their own. The copies can drift and clutter each file. The suite should load the player-facing texts once and have every test read expected output from that one source.

Today MenuTests declares a private static En dictionary. It fills it by deserializing the "Beacon.localization.en.json" resource from BeaconCommand's assembly with System.Text.Json, and the same field is repeated in the other plug-in test classes. The only reason MenuTests imports System.Text.Json is that field. I want a single owner, and the natural place is the class all these tests already share through [Collection("Plugin")]. The collection definition is currently empty, so giving it a public static En keeps the texts beside what ties the tests together. I prefer that to a new helper class.

In MenuTests I drop the field and the System.Text.Json import, and I add a using static for that collection class so existing references to En keep compiling unchanged. Nothing in the test bodies should need editing. Because these are test-only refactors, the suite passing as before is the check. Every class still has to resolve En to the same resource key.